Pawn items such as the Ranger that are created through their random generators come out without a pawn item type set. Anything that goes by the type can then misidentify them, for example when they are listed, bought, sold or equipped. Each generated item should carry its proper type.

Today PLPawnItem_Ranger.CreateRandom builds a bare new PLPawnItem_Ranger and then only sets Level from the seeded roll, round(r^inRarity × 3). PawnItemType is never assigned there, so it probably keeps whatever default the base class gives it. Code that keys off PawnItemType, such as shop displays or item syncing, likely then treats the Ranger as some other item. The same gap exists in the generators for the repair gun, smuggler's pistol, hand shotgun, heavy pistol and scanner, so they all need the same fix. The scanner also needs CanBeEquipped set so it can take an item slot.

I could set the type in a constructor on each class. An object initializer on the instance inside CreateRandom keeps the fix at the one place where random items are made, and it fits the form the other generators get. It leaves the Level roll and its seeding as they are. Subclasses matter here: PLPawnItem_Ranger derives from PLPawnItem_PierceLaserPistol, so the value has to be E_RANGER and not the parent's type. A test should create a random Ranger and check that its PawnItemType is E_RANGER and that its Level is still between 0 and 3.